When a report row restricts itself to a particular aggregation unit (the "bilans łączny dla" column is filled in) and the current report is a BilansJednostkowy, FRZS or FZZF whose AgrJednostkiID has not been set, the matching check fails with an exception instead of answering. Such reports cannot be processed against these rows. The expected behaviour is that a report without an aggregation unit simply does not match a row that names a specific unit, and processing carries on normally.

The condition is evaluated once the row's task-type check has already passed. If NN_SprawozdanieBilansLacznyDla is DBNull the row matches outright. Otherwise, for BilansJednostkowy and FRZS, the code casts AgrJednostkiID to Guid and looks up the dictionary entry's Kod to compare with the row value. FZZF has its own branch that does the same cast and sets result from the comparison. Every comparison does `(Guid)` on AgrJednostkiID without first checking it. When the property is unset, the unboxing cast throws, probably an InvalidCastException or NullReferenceException depending on how the property is declared, and the whole evaluation aborts.

The fix I want is a guard `AgrJednostkiID is Guid` placed right before each cast. It goes inside the same parenthesised conjunct, so short-circuit `&&` skips the lookup when there is no value. I prefer this to wrapping the block in try/catch or defaulting to Guid.Empty. A catch would hide real lookup failures. Guid.Empty would still call PodajPozycjeSlownika with a key that probably does not exist, and that could fail in its own way. With the guard, a missing ID makes that alternative false. For BilansJednostkowy and FRZS the outer if then falls through to the FZZF test and finally `result = false`. For FZZF the guard makes result false directly. The DBNull case stays first, so rows without a restriction still match every report.

Tests should cover three things. First, each of the three report types with a null AgrJednostkiID against a row with a non-empty BilansLacznyDla: the result should be false and nothing should throw. Second, a set ID whose Kod equals the row value should return true. Third, a null ID with a DBNull row value should still return true.